In the SalePoint entity definition within the SupplyVATOperations area, several whole-number fields are declared with the generic Number database type. These are the made-by and updated-by user IDs, the VAT year (a key field), and the REA cumulative and provisional REA cumulative counters. Their signs, precision and rounding already mark them as integers, so the declared type contradicts them. That can cause mismatched parameter or column types, value conversions, or key comparisons that behave unexpectedly. These fields should be typed consistently as integers, matching how they are constrained and defaulted.

Right now the SalePoint field definitions set Type to AlrilixDbTypes.Number for _SalePoint_MadeUser, _SalePoint_UpdateUser, _SalePoint_VATYear, _SalePoint_REACumulative and _SalePoint_ProvisionalREACumulative. Every one of them also sets AllowedSigns to either IntegerWithSign or PositiveInteger and Rounding to Roundings.None. The two REA counters take their DefaultValue from AlrilixInt.Parse("0"). So the rest of each definition treats these as integers, and only the declared DB type says otherwise.

That mismatch is most likely where the trouble comes from. A Number-typed field probably gets bound or materialized as a decimal-style value, while the default is an AlrilixInt and the sign rules allow only integers. VATYear is a key field, which makes this worse: if key values are compared or hashed with a different runtime type on each side, lookups could fail quietly. I'm inferring that from the types. I haven't confirmed how the framework maps Number and Integer, so that needs a look.

The change itself is small. I switch Type to AlrilixDbTypes.Integer on these five fields and leave KeyField, UnboundField, AllowedSigns, Rounding and PrecisionDigits alone. I don't want to fix this at the consumer side with casts or conversions, because the entity definition is where the type is declared and every consumer reads it from there. Correcting it once in the definition is cleaner than patching each caller. The precision values stay as they are: 10 digits for the user IDs and 4 for the year, both of which fit in an integer.

I still need to check a few things elsewhere. Any code that reads these properties and expects a decimal-like value may need adjusting. I'm thinking of generated accessors, mappings, or places that cast the field values. The underlying database columns also need to hold integers. If they are declared as a generic numeric type, reads should still convert, but I'll verify that. I should also check whether other fields in this entity or in sibling entities have the same Number-versus-integer inconsistency. The fix only covers these five.

A test should load and save a SalePoint record and confirm that all five fields come back as integer values. The REA counters should default to 0. A lookup by VATYear key should find the record. Negative values for the user fields should still be accepted, since their sign rule is IntegerWithSign. Negative values for the year and the counters should still be rejected, since their rule is PositiveInteger.